The settings class that keeps the EAN prefix is written in a long-winded, uneven style. Each one-line accessor is spread over several lines and there is a stray blank line. It should be tidied to read like the rest of the code while working exactly as before. The prefix still has to come back on the next start, and new window tests depend on that.

Today the Settings class holds a synchronized defaultInstance exposed through Default, plus one string setting, eanPrefiks. That setting is bound to textBoxPrefiks and saved when the window closes. It reads and writes this["eanPrefiks"] and defaults to an empty string. Every getter and setter is written out as a multi-line block even though each one does a single thing. I want to collapse each accessor onto one line and drop the empty line after the class brace. I leave the attributes, the comment, the key string and the casts alone, so nothing changes in how the setting is stored or loaded.

The main thing to guard is that the indexer key still matches the property name exactly. If it drifted, the saved prefix would silently stop coming back. The window test pins this down. It types "590" into the prefix box and closes the window through the close button. It then blanks eanPrefiks in memory and calls Reload, so the next window has to read the value from the saved settings file. That window must show "590" again.